Two Job 24 tests, the one that saves a layout with two child layouts and the one that saves an item made input again, each build the same frame inline. That frame is: start fresh, save as a new file, make the edits, press Ctrl+S and answer OK to the question about empty data, read the file back, then restore the recent-file list. The duplication makes new save tests easy to get subtly wrong. Also, if any step fails, the recent-file list is not put back, so other tests can inherit it. I want the frame in one place, with the list always restored.

Today `PropertyEditsWithTwoChildLayoutsAreSaved` and `ItemMadeInputAgainGetsItsPresetColumnAndIsSaved` repeat the same frame almost line for line. Each builds a path under `dir`, calls `w.Fresh()`, opens a `ConfigFiles("recentFileList.config")` scope and drives the save button through `w.Modal` with `PartnerWindow.ChooseFile`. After its edits it invokes the non-public `Control.ProcessCmdKey` by reflection with Ctrl+S, answers the modal with `DialogResult.OK`, and reads the file back with `PartnerInit.Read`. Only after the `using` block does it run `RecentFileList.Clear(); RecentFileListSetting.Read();` on the UI thread. The two tests differ only in the edits and in what they assert on the result.

The practical problem is the cleanup. The recent-file restore sits after the `using`, not in a `finally`. If an assertion or a modal inside the scope throws, the `ConfigFiles` scope is still disposed, but the in-memory recent list is never cleared and reloaded. The window under `w` is probably shared across tests, so a failure here can leave a stale entry that shows up elsewhere. The reflective Ctrl+S call is also long and easy to copy wrongly into a third test.

I'll pull the frame into one private helper that takes the file name and an `Action` for the edits and returns the `PartnerData` read back. Inside, it keeps the same order as now. It starts fresh, opens the `ConfigFiles` scope, saves as, runs the edit, sends Ctrl+S answering OK, and reads the file. Around all of that but the fresh start sits a `try/finally`, and the `finally` does the recent-list restore through `w.Run`. The restore still runs after the `ConfigFiles` scope is disposed, as it does today, but now it runs on every path. A header comment on the helper should carry what the two test comments used to repeat: the OK answer to the empty-data question and the restore of the recent list. Then each test comment can shrink to what it actually checks.

I considered two other shapes. One is a helper that only wraps the Ctrl+S reflection and leaves the rest inline, but that leaves the cleanup bug in both tests. The other moves the cleanup into the test class's constructor or dispose, but that would change timing for every test in the class, not just these save tests. A callback for the edits keeps each test's body readable and keeps the frame's order fixed.

The edits produce values the assertions need: the ids array in the first test and the barcode `bar` in the second. These become locals declared before the call, set to null and assigned inside the lambda. The assertions then run after the helper returns, outside the `ConfigFiles` scope. That is fine because they only inspect the `PartnerData` already read from disk. In the first test I'll rename the child list to `children`, since `saved` now names the whole result. If the edit lambda throws, the captured locals stay null. The exception still propagates past the `finally`, so no assertion runs against a null.

The behaviour under test stays the same: two child layouts each holding both item ids, and the preset value "4901234567894" saved for the barcode. Both tests should still pass unchanged in what they assert. The gain is that a failing step no longer leaves the recent-file list dirty for the next test.